Discovery jobs are dropped from the tracked jobs list as soon as the first progress update arrives, so a running discovery disappears from status queries and cannot be cancelled. Jobs that are still running should stay tracked until they complete, fail or are cancelled.

The callback handed to DiscoveryObject removes the job from jobs whenever response.Status is not DiscoveryResponseStatus.InProgress. The comment in the callback treats every status other than InProgress as ending the job, so if DiscoveryObject reports InProcess while devices come in, the check fires on every progress update. The first device reported drops the job via TryRemove, even though discovery is still running. Inverting the check or keeping a list of terminal statuses would also work. The smallest fix is to compare against InProcess, the value actually sent during progress. I still need to confirm that DiscoveryObject emits only InProcess mid-job, and whether InProgress is used anywhere else and should go.

Other callers that compare against InProgress probably have the same bug and need a look. A test should drive a job through several InProcess updates and check it stays in jobs. It should then send completed, failed and cancelled in turn and check each one removes the job before the caller gets the final response.